The word-creator test helper makes every test pass a separate count for how many input slots to allocate, and that count has to equal the length of the word being tested. Each call repeats information the word already holds. A wrong count would quietly give the creator a mismatched word_inputs array and make tests fail or pass for the wrong reason. I'd like the setup to size the inputs from the word itself, so tests state only the word and the spacing.

Right now the SetUp helper in WordCreatorTests takes a word, an interval and an inputSlots integer. It builds a wordCreator with a parent object and a set of blank 3D text templates with box colliders. It then sets word_input to the word, word_inputs to a new string array of inputSlots length, and word_interval to the interval. Every caller passes a slot count that matches the word. "zoo 42" gets 6 and "hello" gets 5. The theory over Table.Substring(0, count) passes count, and the full-table test passes Characters, which is probably Table's length. The third argument is therefore always the word's length, given a second time by hand.

The fix is to drop the parameter and size word_inputs from word.Length inside SetUp. I could keep the parameter and add an assertion that it equals the word length. That would still leave redundant arguments at every call site and guard nothing the helper can't derive itself. An optional parameter defaulting to the length is also possible, but no test uses a different size, so it would be dead flexibility. Deriving the size removes the chance of a mismatch entirely. If some later test really wants a deliberately mismatched array, it can assign word_inputs itself after setup.

The call sites need updating to the two-argument form. That covers the "zoo 42" layout test, both "hello" tests, the per-count theory and the full-table test. Characters may now be unused in this file, and that needs a look before removing it. The tests' assertions on layout, collider removal and ordering should stay the same, since the array sizes they got before are the same as the ones they get now. Edge cases such as the space in "zoo 42" are unaffected, because string length counts it the same way the hand-written 6 did.